Viewing an imported table should show each row in the grid as a row item, carrying its Id and its column values. Today there is no direct way to turn a fetched data row into that item. Both the view dialog and tests need one consistent conversion, including for tables that have fewer than fifty columns.

CustomTable is an observable row holder. It has an Id and fixed properties ColName1 through ColName50, plus static helpers such as DuplicateRow. It has no way to be built from a DataRow, so any grid code has to copy values across itself. I want a constructor that takes the DataRow and a column count. It reads Id as an integer and sets ColName1..ColNameN from dr[1]..dr[N] as strings. Column 0 is probably Id, so the callers pass dt.Columns.Count - 1. I set the properties by name through reflection rather than writing fifty assignments. I cap the count at 50 so a wider table cannot ask for a property that does not exist. I also add an explicit parameterless constructor so existing `new CustomTable()` uses still compile.

Values come through ToString, which makes their format depend on the provider and the culture. A DBNull becomes an empty string. A test should load a page and check the Id and the first few ColName values. It should also check that a ColName past the imported columns stays empty. That last check probably relies on the class's default property value, which I still need to confirm.